The client apps still reference the old AlrivelSchooling and AlrivelComponents namespaces. The shared libraries are being rebranded to Kad, so every consumer, including the admin exam comment client, has to point at the renamed namespaces or the apps will no longer compile against the renamed libraries.

ClientAdminComment implements IAdminComment. It pulls Dtos, Interfaces, Models and PostDtos through AlrivelSchooling usings. It also fully qualifies AlrivelSchooling.Dtos.State, both on the _state field and on the constructor parameter. That explicit qualification is probably there to avoid a name clash, so I keep it fully qualified and only swap the prefix to KadSchooling. I don't simplify it to a bare State, because an ambiguity could come back. Nothing about the url "adminexamcomments" or how the class behaves changes.

The same mechanical rename has to reach every consumer: LocalDb, the StudentApp application pages, the pages that use Busy from the components library, and MauiProgram. In MauiProgram the AlrivelState registration goes away and only State stays scoped. I'll still check whether anything injects AlrivelState. A plain build is the real test: no lingering Alrivel references, and DI resolves State for the pages that inject it.